The composer always offers every document output (PDF, Word, Markdown, HTML, Text) alongside "Email only", even when the host cannot generate them. A real mailbox draft should only offer "Email only", while the preview host, which can generate all of them, keeps the full list. Offering choices that cannot be fulfilled misleads users.

Today ComposerPreviewController builds a fixed array of six EmailComposerChoiceDisplayItem entries and passes it to View.SetDocumentOutputOptions: "none", "pdf", "word", "markdown", "html", "text". It never consults the host. The host already exposes EmailComposerHostCapabilities with flags such as CanGeneratePdfDocument, CanGenerateWordDocument, CanGenerateMarkdownDocument, CanGenerateHtmlDocument and CanGeneratePlainTextDocument, so the list should be filtered by those flags, with "Email only" always kept. I'll pull the filtering into a static method that takes the capabilities. That keeps the order and labels as they are, and it lets a test check the options without a view.

There is one edge case. A draft's saved OutputFormat may name a format the host can't generate. The selected-id mapping stays as it is, and how the view handles an id it isn't offered probably needs a look. The test should pin two cases. A draft composed on the mailbox path gets exactly ["none"]. A session from PreviewComposerSessionFactory gets all six ids in order.